The electronic invoice plugins for LiaoNing, GuiZhou and HeiLongJiang each name the same lookups differently when they map a HIS item code to an invoice charge code and name. Some also carry unused usings that reach into unrelated modules. Make the plugins use one consistent set of helper names and drop the stale imports, so the plugins read alike and are easier to maintain.

In this LiaoNing plugin, the charge detail loop fills ChargeCode through Conver and ChargeName through ConverName, passing row.ITEM_CODE as a string and mzOrZy. The other plugins do the same job under other names: GetChargItemCode/GetChargItemName, GenerateFeeTypeCode, GetChargeCodeValue and GetItemsCode. There is no shared vocabulary, so a reader cannot tell whether these differ in behaviour. I am standardising on GetChargeCode and GetChargeName, with the same arguments, across the plugins. I am not adding a plugin-local wrapper, because that would keep the split going. The helpers probably sit on a common base class that each plugin inherits, and I still need to check that they exist there and take a string plus mzOrZy.

This file also imports RenneZa.His.YiBao, RenneZa.BribeFen.Util and RenneZa.ThirdParty.Api.Ident.Domain. The file does not seem to need them, and I will confirm that it still compiles once they are gone. A test should pin down that the code and name produced for a given ITEM_CODE match the old mapping for both mzOrZy values.